The DHL logistics code is hard to read because many locals and parameters have names that say nothing. Examples are `obj`, `pa`, `str`, `tt`, `info2` and `info3`. In the waybill lookup you cannot tell from `obj` or `pa` what they hold. `orderStatus` takes a vague `str`. The rest of the DHL module has the same problem. I want these renamed to descriptive names so the code reads clearly when someone maintains it. Nothing the user sees should change: not the behaviour, not the messages, not the public signatures.

The waybill lookup posts form data to the searchWaybill endpoint and parses the reply into `obj`. If `status` is "200", it reads `data.code` into `pa`, shows "获取成功", and returns a `LogisticsResult2` built from `pa`. Otherwise it throws with the `msg` text. `orderStatus(string str)` reuses its own parameter to map codes such as "01" or "95" to display names, and an unknown code passes through unchanged. Nothing is broken here. The names just hide intent. `obj` is really the parsed API response, `pa` is the waybill code, and `str` is a status code that becomes a status label.

I'm going with a pure rename: `response`, `waybillCode` and `status`. I'm not restructuring. `orderStatus` could become a dictionary lookup, or stop reassigning its parameter, but that carries a risk of changing the fall-through behaviour for unknown codes, and I want this to have no behavioural effect at all. `orderStatus` is public, but a parameter rename keeps its signature in C#. It would only affect callers that use named arguments, which I should still check for. The comments about a missing "status" or "data" field throwing stay true.

The same cleanup applies in the related DHL files. The two `ThreadProxyCallbackResult obj` callbacks become `result`. The token `tt` in the credentials save becomes `token`, and its position in the saved array has to stay the same because other code reads it by index. `info2` and `info3` become `pickupAddress` and `returnAddress`. To test this, I'd check that the waybill lookup still returns the code from `data.code` and still throws with the `msg` text on a non-200 status. I'd also check that `orderStatus` maps every listed code and returns an unknown code unchanged.